The main window has no way to open the parameter editor or the status monitor. The "Status monitor" entry in the Function menu does nothing, and there is no editor entry at all. A parameter write is never checked against what the drive actually holds, and nothing records writes that did not take. Once the drive link is up, users should be able to open the editor (including a page of parameters that differ), the monitor, and a history of writes and warnings. These views should follow the language switch. Closing the program must still work while they are open.

Today MainMDI builds only the wave form and the init form when it loads. IntialManager starts the CAN link and reports the result in the status bar. The Function menu lists StateMenu, but nothing is wired to its click. ChineseChange relabels the menus, the init form and the status bar's link label, and nothing else. There is nowhere to browse or edit doc.MyComm by page, nowhere to watch doc.MyMonitorPages, and nowhere to see whether a write reached the drive.

I can't build the editor and the monitor at load the way waveform is built. They are filled from doc.MyComm and the page lists, and they are only useful once doc.COMManager exists. So I hook their creation into IntialManager and guard it with editorparaform == null plus a non-null COMManager. That makes a restart of the link reuse the existing forms instead of stacking new ones, and it keeps "不同参数" from being added to doc.MyPages twice. That comparison page goes on the end of MyPages with bUseForCompare set before the editor is built. Intial is then given Count + 1 for the page slots. I follow the same order for both forms: FillTable, Intial, InitialPage, ReadCommonList, so the favourites from record.xml and MonitorRecord.xml load with them. Finally I call ChineseChange(doc.bChinese) so both forms come up in the current language. The two forms are always created together, so inside ChineseChange I only test editorparaform for null before relabelling both.

The history log is different. It does not depend on the link, and BeginWatchSend needs it even if a write fails very early. I create parameterHistoryForm at load next to waveform. The menu handlers show and activate each form. The editor and monitor handlers return quietly while their form has not been made, and StateMenu also gets its check mark. The matching menu items and click wiring go into the designer file.

To confirm a write, I don't trust the send path on its own. BeginWatchSend clears bReaded, asks COMManager to read the parameter back, and checks the result on a one-shot 300 ms WinForms timer. The check runs on the UI thread and disposes the timer on its first tick. If no answer came, or the value read back converted through DisplayHelper differs from dDataTransmit, I set bFailed and log a warning with the function code and name. The comparison is an exact double equality. That is probably fine for integer register values, but it still needs a look for scaled parameters. A reply slower than 300 ms counts as not confirmed, which is the cautious reading.

Closing is an edge case. The editor and monitor are meant to only hide when the user closes them, which probably means they cancel their own FormClosing. When the MDI parent closes, a child's cancel can leave e.Cancel set on the parent, so MainMDI_FormClosing clears it before stopping linkTimer and the link. Separately, the builder that groups doc.MyComm into pages should skip parameters for which DecideVisible is false, so hidden parameters don't appear in the editor.

Tests need StartTests' Ini, Start and Close to be internal so a new editor test class can share them. The tests should show the following. A value typed into the Value cell of P1.00 and written from the editor reaches the simulated drive, with 55 reading back as 550, and bModified is set. A value of 30001, above the maximum, is refused and not sent, so the drive still reads 480 and the parameter is not marked modified. Favourites with a group are saved to record.xml and appear again at the next start.